User passwords are stored exactly as typed and come back unchanged when a user is read through the users service. Registration and password updates should store a salted, derived form instead. The stored value must never equal what was typed, and two users with the same password must end up with different stored values. Login must keep accepting the current password and rejecting an old or wrong one.

Right now the users service copies the request's password straight onto Model.User in both registration and UpdateUser. UserLogin then finds the user with a single repository predicate matching both username and password. So whatever GetUser returns in the password field is the literal text the user typed. Because every user needs their own salt, that combined predicate cannot work any more: I cannot turn the incoming password into the stored form without first reading that user's salt. I will narrow the query to the username only, then check each candidate in memory. The check re-derives the value with PBKDF2-SHA256 and compares it with FixedTimeEquals. I will store the salt and the hash together as base64 separated by a colon, so nothing else in the schema has to change.

A null password stays null, and verification falls back to plain equality in that case. Rows already stored in the old format probably will not parse, so any existing data needs a look. The tests should pin down four things. The stored password differs from the typed one after registration and after an update. Login works with the new password and fails with the old one. Two users registered with the same password ("certa") end up with different stored values.